The library item properties form no longer builds against the current `CLibraryItem` class. It still uses old names for the item type, image-object view and rendering mode enums. It also opens a copy dialog with a constructor that no longer fits.

The form should use the enum members `CLibraryItem` actually defines and the library browser dialog the rest of the project uses. Its behaviour must not change:
- the right help page and tabs per item type,
- the friendly path for tiles versus objects,
- the saved rendering mode and image view,
- the fixed-order object handling.

Today the form branches on the item type in many places. `GetHelpPage` picks one help page id for tiles and another for objects. `OnLoad` removes the 3D page for tiles and hides the tile info panel for objects. The populate code chooses between `GetFriendlyPath_Tiles` and `GetFriendlyPath_Objects`. The fixed-order check disables the wall/floor panel for objects that have a 3D path. Every branch names members like `EItemType.Tile` and `EItemType.Object`. The image-view radio buttons map to `EImageObjectView.Ground` and `Screen`. `OnOK` writes `ERenderingMode.Image` or `Object`, depending on whether `m_tbPathObject` is empty.

Those members no longer match what `CLibraryItem` exposes. The other forms that touch these enums are moving to the e-prefixed names:
- `eTile` and `eObject` for item type,
- `eFromWall` and `eFromFloor` for image view,
- `eImage` and `eObject3D` for rendering mode.

So this file has to follow. The naming convention on the class is the source of truth, so I rename the references rather than add aliases to the enums. Aliases would keep two spellings of the same value alive and hide the mismatch.

The renames are mechanical for item type and rendering mode. `Image` becomes `eImage`, and the 3D-object mode becomes `eObject3D`. That matches the 3D view code, which only renders items whose mode is `eObject3D` and whose object path is non-empty. That lines up with this form setting `eObject3D` exactly when the object path box is not empty.

The image-view mapping needs more care. `m_rdImageAsObject` has to correspond to `eFromWall`, and `m_rdImageAsImage` to `eFromFloor`, on both the load side and the save side. The draw-object properties form treats `eFromWall` as the view that relabels height and distance as height/width and length. That probably fits the "image as object" option. I apply the same pairing in both places so a load-then-OK round trip leaves the value untouched.

The copy button currently builds `LibraryItemCopyForm` with the item type, library folder and current folder. I switch to `LibraryItemBrowserForm`, passing `m_sLibraryFolder`, the item's folder, and null for the third argument. The browser no longer receives the item type. I still need to check what that third parameter means and whether the browser shows tiles and objects together. If it does, whatever the dialog returns may need to be checked against the current item's type before it is used. The code after `ShowDialog` also needs a look, to confirm it reads the result the same way it did from the old dialog.

Other spots change only in the enum names:
- the throwaway `CLibraryItem` in the area calculation, now built with `eTile`,
- the two demo-mode branches in populate and `OnOK`, whose conditions and logic otherwise stay as they are.

Any other caller that still spells the old members will fail to compile and must be fixed the same way.

For tests, the first bar is that the project builds. Beyond that I want these checks:
- `GetHelpPage` returns "0000191" for a tile and "0000163" for an object.
- Loading a tile removes the 3D properties page.
- Saving with an empty object path stores `eImage`, and a non-empty one stores `eObject3D`.
- Each radio button round-trips to the matching `EImageObjectView` value.
- The copy button opens the browser rooted at the library folder with the item's folder preselected.